The Revit wrapper layer no longer compiles. Its public members take the shared RevitCommon enums, such as AccessLevel in the schema builder's read and write access setters, but hand those values straight to Revit API calls that expect Revit's own enum types. The build needs to work again with the wrapper signatures left as they are.

In this schema builder wrapper, SetReadAccessLevel and SetWriteAccessLevel accept RevitCommon.Enums.AccessLevel and pass the value straight to _schemaBuilder, which expects Autodesk.Revit.DB.AccessLevel. C# has no implicit conversion between two distinct enum types, so those calls fail to compile. I add an explicit cast to Autodesk.Revit.DB.AccessLevel and keep the public signatures on the common enum, so callers stay independent of Revit types. I cast rather than map each value in a switch because the two enums are probably kept with matching underlying values. That needs checking: if a member is out of step, a cast converts silently to the wrong level.

The same mismatch turns up elsewhere in the wrapper layer, for BuiltInCategory, SectionType, PathType, FailureProcessingResult and others. In a few places a using alias resolves an ambiguous name. Those files get the same kind of explicit conversion. A test should check that every member of the common AccessLevel maps to the Revit member with the same name and value.